Saving a vehicle intake whose number field is left empty stores it with no number. The warehouse already has a numbering series configured, so such intakes should get the next number from that series automatically, with complete and incomplete vehicles numbered correctly.

Before saving, the intake's save routine fills defaults for Jednostka, UUID and Utworzyl, then calls Save and looks up the related xMagazynSamochodow record. Numer is never touched, so a blank one stays blank. The warehouse's series object holds a prefix and counter for each of complete and incomplete vehicles, plus UzywajKompletnych. I'll give it a NastepnyNumer(Kompletny) method. It advances the right counter and returns prefix plus number, taking the complete series for an incomplete vehicle too when UzywajKompletnych is set. Keeping this on the series object beats rebuilding the string inline here.

I only assign when Numer is null or whitespace, so a typed number is never overwritten. I skip it when Magazyn or its SeriaNumeracji is null. The series has to be saved after the counter moves, before the intake's Save. The series editing dialog also needs to really load and store these fields. Tests should cover each series, the UzywajKompletnych path, counters moving on, and a typed number being kept.